In the level options class inside Variables, the private field behind the public env property is called gw. The name says nothing about what it holds and does not match the property, which makes the class harder to read. Rename it so it clearly backs env.

LevelOptions stores the environment GameObject in a private field named gw. The public env property reads and writes that field, and the constructor sets it from its env parameter. The name gw is unclear and has no visible link to env, so a reader has to trace the property to learn what it holds. I'll rename it _env. The underscore matches the usual convention for a private backing field, and it avoids a clash with the env property. The alternative is to make env an auto-property. That would change the member's shape rather than only its name, so I'm keeping the explicit field and property.

The field is private, so only its three uses inside this class need updating: the getter, the setter and the constructor assignment. Callers use env, so they stay the same. I still need to check that nothing else refers to gw, and whether Unity serialization matters for this field. No behaviour changes. The existing tests only need to confirm that a value passed to the constructor comes back through env.